Subscribing to NetworkListManager's machine-wide connectivity and destination cost notifications does not work today. The coclass now exposes ConnectivityChanged, CostChanged and DataPlanStatusChanged, and each source interface has a .NET event interface. For these two interfaces, though, nothing exists to connect a managed handler to the COM connection point. A handler should be delivered each notification and stay connected until it is removed. Removing the last handler should drop the connection. Without this, callers cannot react to overall connectivity or cost changes in the usual .NET event style.

The file already holds sink helpers and event providers for the other source interfaces. In those, each provider takes the coclass object as an IConnectionPointContainer. It looks up its connection point lazily in Init and advises one fresh sink per added handler, keeping the cookie on the sink. On remove, it unadvises the matching sink and releases the connection point when the last sink goes. The new event interfaces for INetworkListManagerEvents and INetworkCostManagerEvents name providers in their ComEventInterface attributes. Those providers, and the sinks they need, do not exist yet. The runtime therefore has nothing to create when a handler is added to ConnectivityChanged, CostChanged or DataPlanStatusChanged. The project probably does not even build while those attributes point at missing types.

I am writing two sink and provider pairs that follow the existing pattern exactly. I could write a shared generic helper, but the code's own convention is one sealed sink class and one provider per source interface. Matching it keeps the three-way link between the interface, the _Event interface and the provider that the runtime expects.

The INetworkListManagerEvents sink is simple because its interface has only ConnectivityChanged, which receives an NLM_CONNECTIVITY value. The INetworkCostManagerEvents sink implements both CostChanged and DataPlanStatusChanged. The address arrives as ref NLM_SOCKADDR, and I pass it to the delegate by reference too. The sink holds one delegate field per method, and a given sink only ever has one of them set. Each sink calls its delegate only when that field is non-null.

Each Init builds its interface identifier from a byte array in the same order the other providers use, with a comment giving the GUID. It then calls FindConnectionPoint and creates the sink list. The cost provider has a single connection point and a single sink list shared by both of its events. As a result, removing a CostChanged handler releases the connection point only when it is the last sink of either kind. The remove loop tests count <= 1 against the count taken before RemoveAt, so it releases exactly when the removed sink was the only one. After that the list is set to null, and the next add calls Init again.

Removing a handler that was never added matches no sink and does nothing. Removing when the list is already null also does nothing. Dispose only calls GC.SuppressFinalize, the same as the other providers here, so any handlers still attached stay advised. Add and remove both lock on the provider.

Beyond this file, I still need to confirm two things. First, that the delegate types these events use are declared with matching signatures, including the ref parameter. Second, that the INetworkConnectionCostEvents provider the coclass also relies on exists. The coclass gets extern event declarations for all eleven events, and NetworkListManager joins INetworkListManager with INetworkEvents_Event.

A test should pin down that a caller can create the coclass through its interface, cast it to the listener events interface, and attach a ConnectivityChanged handler through the normal event syntax. The planned test expects PlatformNotSupportedException from that sequence, so it checks the wiring compiles and routes through the coclass rather than checking real deliveries.